Loading a template whose field index entry has a short or empty flags piece, the third "~"-delimited part, currently crashes with an out-of-range error instead of loading. Missing flag characters should be treated as off, so older or hand-edited templates with truncated flags still open and resolve their fields normally.

The flags piece is the third "~" part of each index entry. Today both readers index into it with Substring at fixed positions. The one that resolves template fields calls Substring(1, 1) to get the second flag. The one that builds the control reads positions 0, 1 and 2 for multiLn, allwMT and disableCB. In .NET, Substring throws ArgumentOutOfRangeException when the start index plus length runs past the end of the string. So an empty or one-character flags string blows up before any field is resolved. I want a missing character to mean "not set".

For the control builder I check the length before reading each character, so no temporary strings are made. For the single read in the resolver, padding to two characters keeps the one-line expression intact, and a padded space never equals "1". The existing `str.Length >= 5` check for dlgProps already guards its own read. Tests should cover flags strings of length 0, 1, 2 and 3, each loading without an exception, with absent positions reading as false and a present "1" still reading as true.